Multi-curve waveform download is unreliable. A "WRWAVE ALL" keeps waiting for acknowledgements up to packet 63, although the last curve is packet 31, so it never reports success. If building a packet fails, the error is lost, the device stays in update mode, and the UI stays locked. Its busy state is never refreshed in bindings. Point-by-point curves also misbehave. A frequency of 0 is accepted. The chart tries to draw with no valid time base. Saved curves leave old rows behind and have no X column, so later downloads misread them. All of these should behave correctly.

Today, `SerialProtocol.IsUpdateCode` is set, and "WRWAVE ALL" starts at `MultiCount = 16` and sends packet type 32. Each "11" reply increments `MultiCount` and sends the next packet from `TaskEx.Run`. The sequence ends only when `MultiCount == 63`. The curves stop at packet 31, so the sequence has to end there. I'll compare against the curve count minus one (`CurveCount - 1`, which should be 31 as the comment states). A hard-coded 31 would drift if the number of curves changes. I still need to confirm the project defines that count as 32.

The exception paths are the bigger problem. `DownloadCurve` runs both inside the WRWAVE start lambda and inside the fire-and-forget task that sends each following packet. An exception in either place never reaches the handler's own catch, which resets `IsUpdateCode`, shows the message and clears `IsUpdating`. I'll wrap both call sites in the same three-step cleanup rather than restructure the protocol loop. That keeps the behaviour identical to the existing catch and leaves the acknowledgement flow alone. The `MessageBox.Show` call in the task's catch runs off the UI thread. That mirrors the existing catch, but it is worth a later look.

The `IsUpdating` setter raises `IsProcessAble` and `IsProcessAble1` but not `IsUpdating` itself. Anything bound directly to it never refreshes. I'll raise `IsUpdating` as well.

For point-by-point curves, the preview check rejects `freq < 0` and `freq > 20000`, so 0 passes. A zero frequency gives no time base. I'll make it `freq <= 0`. The point-building method has the same weakness. It takes the point list as-is for one branch and otherwise computes points from `freq` and `dutyCycle`. I'll add a guard before that computation. When `freq <= 0`, `freq > 20000`, `dutyCycle < 2` or `dutyCycle > 100`, it returns an empty point array, so nothing is drawn until the inputs are valid. This matches the limits the preview path enforces. I'm assuming the duty-cycle limits of 2 and 100 match what the UI enforces elsewhere, and I should check that.

Saving is the last piece. For point-by-point, only the value column, `selectIndex * 2`, is written at row `PointNum + 2`. The X column is left as whatever was there before. I'll also write the unitless index `PointNum + 1` into `selectIndex * 2 - 1`, the way a fresh workbook has it, so the multi-curve download classifies the row as point-by-point. After the last point, rows up to index 63 (the loop runs while `i < 64`) get both cells blanked, as the trapezoid path does. Without that, saving fewer points than before leaves stale rows that get downloaded. Edge cases are an empty list, where every row is blanked, and a full 64-point list, where nothing is blanked.

Tests should check the following. A multi download finishes on the ack for packet 31 and clears `IsUpdateCode`. An exception thrown by `DownloadCurve`, whether at the start or mid-sequence, leaves `IsUpdateCode` false and `IsUpdating` false. Setting `IsUpdating` raises its own change notification. Frequency 0 is rejected by the preview and yields an empty point array. Saving 10 points over a sheet that previously held 20 leaves rows 10 to 63 empty, and the X column holds 1 to 10.